UTLiftCenter spells out UT2004MapsGenerator.UTComponents.UTGeometry.UTMover in full in three places. This makes the class noisy and harder to read than the rest of the codebase. The goal is for the lift type to read simply as UTMover, with no change in behaviour.

UTLiftCenter is in the UTNavPoints namespace. It holds a lift of type UTMover from the UTGeometry namespace. Right now the private field, the public Lift property and the constructor parameter all write out the type's full namespace path. Nothing is wrong at runtime. It is just clutter, the same kind I am cleaning up in other classes, such as the redundant UTComponents. prefix on UTStaticMeshInfo and the MapGenerators. prefix on IMapGenerator.

I'll add a using directive for UTGeometry at the top of the file and write UTMover everywhere. I'd rather have one using than a type alias, because it matches how the other files resolve their types. The one risk is a name clash: if another UTMover were visible from UTNavPoints, the short name could resolve to it or become ambiguous. That still needs a quick check. The constructor logic, the base() call and the assignment to this.lift stay the same, so a normal build confirms the change and no new test is needed.